The trigger scanner is still written against the old trigger signal API: it casts found signals to TriggerSignal, calls IsActive(), GetName() and GetComment(), and checks the module type through ModuleType. The signal and module model has moved on across the project, so this class no longer fits the shared signal base and device-type naming that other code now uses. Bring the scanner in line with the current signal model so it keeps picking up active signals on trigger modules. It should keep emitting sample points with each signal's name and comment exactly as before.

Right now the scanner walks configuration.Signals and looks each one up with boards.FindSignal. It keeps the entry only if the lookup casts to TriggerSignal, IsActive() is true, and ModuleLink.GetModuleType() equals ModuleType.TriggerModule. For each kept signal it fetches a channel cursor, folds its xBase into the common step, and tracks the longest name and comment for column widths. The scan loop appends a SamplePoint with GetName() and GetComment() in two places: on a rising edge, and when the current value is true. Those, along with the lookup filter, the name and comment length tracking and TriggerEntry itself, are the only points where the class touches the signal type. Other classes in the project are being moved to property-style access and clearer names at the same time, such as Direction, Type, Id and ModuleLink.module.ModuleNr in the controller comparer. This class needs the same treatment.

I plan to type TriggerEntry.Signal and the lookup as SignalBase and read Active, Name and Comment1 as properties. The module check goes through ModuleLink.module.GetModuleType() and compares against DeviceType.TriggerModule. That matches how the controller code already reaches the module, and it keeps DeviceType as the one enum in use, as FobOutputLink already does. One option is to keep the TriggerSignal cast. The trouble is that it ties the scanner to a subclass even though the filter already names the module type it wants.

The loosened cast is the edge case I need to think through. Any SignalBase now passes the type test, so the filter depends entirely on Active and on the module type being TriggerModule. I'll still need to check that ModuleLink and its module are never null for an active signal, since the old code made only a single dereference there. I also need to confirm that Comment1 is the same text GetComment() used to return, and that it is never null, because its Length feeds maxCommentLength. A test should use a mixed configuration of active and inactive signals, some on trigger modules and some elsewhere. It should assert that only the active trigger-module signals produce SamplePoints, and that they carry the expected names and comments at the edge times.